The Goods document windows no longer compile: unqualified references such as PriceHelper and DocumentHelpers are ambiguous or bind to the wrong type. They need to resolve unambiguously to the intended Trade helpers so the project builds again, with environmental-fee calculations behaving exactly as before.

This handler recomputes row.EnvFeeSumma through an unqualified PriceHelper.GetEnvironmentalFeeAmount call, passing row.Summa, row.EnvFeePercent, row.VAT.Value, _vatType.Code and the global VAT settings. The file imports many namespaces, including DevExpress, Trade.UI.DropDown and Core.UI.Extensions. Probably more than one of these now exposes a PriceHelper or DocumentHelpers type, so the compiler can no longer tell which one is meant. I could drop a using directive, but other types from those namespaces are probably still in use. So I will fully qualify the call as QuataVik.SME.Trade.Common.Helpers.PriceHelper and add a using alias that binds DocumentHelpers to QuataVik.SME.Trade.UI.Helpers.DocumentHelpers. That keeps the rest of the file untouched.

The arguments and the point where the fee is recomputed stay the same, so fee amounts should not change. The same ambiguity probably affects the sibling Goods windows and the Helpers code too: their PriceHelper calls, CommonSettings and Common.Resources references, the GoodsFilter reference, and DialogWindowMode.New, which becomes NewMode. All of these except DialogWindowMode.New need the same qualification. A test should confirm that the solution builds and that EnvFeeSumma matches earlier results for VAT-included and VAT-excluded rows.